Editing an annotation or a region segment in the viewer control cannot be undone. After the edit finishes, Undo does nothing. Annotation edits and renames made in the related annotation code behave the same way. Every completed annotation change should become an undoable step, so users can revert mistakes.

When an annotation edit finishes, the control builds an ObjectAction of type ChangeAnnotation. It holds replicas of the original annotation and the edited one, or the edited region segment in the second path. Then the action is simply dropped. Nothing hands it to _undoMgr, so no undo step exists, even though the surrounding branch is plainly meant to record one. The comment in the first path says some annotation changes deliberately skip the undo state. That filtering happens in the enclosing condition, so I leave that condition alone. The related annotation file has the same bug for both RenameAnnotation and ChangeAnnotation, and it needs the same fix.

The fix is to pass each built action to _undoMgr.Do. I could restructure how actions get created, but that isn't needed. ProcessExternalAnnotationChange and the repaint path still run the same way as before. A test should edit an annotation, edit a region segment, and rename an annotation, then check that Undo restores the original each time. It should also check that the excluded change kinds still add no undo step.